Asking for an airway's segments between two fixes, for example V14 from BOSOX to GDM, returns the wrong ones. It gives every other segment of the airway and leaves out the segment between those fixes. Callers should get just the segment joining the two fixes, in either direction.

GetAirwaySegments looks up the airway with GetAirway and returns an empty list when nothing matches. That part is fine. The filter after it is inverted, though: the whole pair test is wrapped in a negation, so it keeps every segment that does not join fmFixIdent and toFixIdent. Callers asking for the leg between two fixes get the rest of the airway instead. I could have the caller invert the result, but the method's name and its arguments say it should hand back the requested segment, so I will fix the predicate itself. I will drop the outer negation and keep both orderings, Fix1/Fix2 and Fix2/Fix1, so that an airway flown in reverse still matches.

The empty-list return for an unknown airway stays the same. A test on V14 from BOSOX to GDM should pin down that exactly one segment comes back and that its Fix2Identifier is GDM. Other callers that may have adapted to the old behaviour probably need a look.